The countdown dialog's code still uses meaningless parameter names such as `a`, `A_0` and `A_1` in its constructors, its public `SetMessage` method and its event handlers. Callers reading IntelliSense for `CountdownForm(int, ...)` or `SetMessage(string)` can't tell what the arguments mean, and the handlers are harder to follow than they need to be. Please give these parameters descriptive names that match normal WinForms conventions, so the form reads clearly and its public surface documents itself. Behaviour must stay exactly the same.

Right now `CountdownForm` takes its starting value as `a`, and the two-argument constructor assigns it straight to `_remaining`. The tick handler subtracts `ResourceTables.GetInt(223)` from it and closes the form once it reaches the `ResourceTables.GetInt(0)` value. `SetMessage` takes its text as `A_0`. The four handlers `OnDragMouseDown`, `OnCloseClick`, `OnShown` and `OnTimerTick` all use `A_0`/`A_1`. Nothing is functionally wrong. The problem is only that the names carry no meaning, and on the public constructor and `SetMessage` they leak into every caller's tooling.

I'll rename the constructor argument to `countDown` in both overloads, including the chained `this(...)` call. `SetMessage` gets `message`, and the handlers get the standard `sender` and `e`. I'm choosing `countDown` because the value is the remaining amount being counted down, and the same unit is used as both the tick step and the display divisor. A name like "seconds" would claim a unit I can't confirm from the resource table. For the handlers, `sender`/`e` is the conventional WinForms pair, and `OnTimerTick` already treats its first argument as the timer by casting it with `as Timer` to call `Stop()`. That cast now reads `sender as Timer`.

Every use inside the bodies has to follow the rename: `e.Button` in the drag handler, `messageLabel.Text = message`, `_remaining = countDown`, and the timer cast. Renaming the handler parameters changes nothing for event wiring, because delegates bind by signature and not by name. Renaming public parameters can break callers that pass named arguments such as `a:` or `A_0:`. Those uses are probably nonexistent, but I still need to search the project for them. The `SetMessage` sizing logic, the drag behaviour and the timer start in `OnShown` stay as they are.

Since this is a pure rename, the tests should pin down existing behaviour. Constructing with a given count should show the initial label from integer division by the interval value. Each tick should decrement and update the label. The form should close when the remaining value drops to or below the threshold, and the timer should be stopped. `SetMessage` should still set the label text and the clamped size. A compile of dependent code catches any named-argument callers.